When sending the profile fails after a purchase, the exception escapes the payment handler and can take the game down, even though the profile is already saved locally. A failed send should be recorded in the log and should not crash the app.

After a purchase completes, InitializePaymentsOperations calls _userInfoHolder.SaveProfile() and then awaits _socialService.SendProfile(). That await happens inside an async void handler, so nothing above it can catch a fault from SendProfile. A network or service failure probably surfaces as an unhandled exception. The local save has already happened by that point, so losing the send is recoverable but crashing is not. I will wrap only the SendProfile await in a try/catch and log the failure through a static MetroLog ILogger for this class. SaveProfile stays outside the try. Changing the handler to return a Task is not an option because its callers and the event signature would have to change. The existing ConfigureAwait(false) stays as it is.

The same async void problem exists in GiftScheduledOperation.OnTimerTick, which gets the same guard. In two other places, ConfigureAwait(false) is dropped, in one of them so that _lobby.UpdateView() runs on the game thread. A test should make SendProfile throw and check three things: no exception escapes, SaveProfile was still called, and an error was logged.